Shutting down the nature renderer can race with cell updates. A cell-built notification arriving during or after disposal can touch or recreate the cell render data after it has been freed. That can crash or leak. Disposal should leave no window where cell render data is used after being released.

Today the dispose path frees `_cellRenderData` right after disposing the renderers. It does this outside `_cellRenderDataLock`, and before it cancels `_cancellationTokenSource` and stops the render threads. Meanwhile the cell-built handler takes that lock and then uses `_cellRenderData`. It may even call `CreateRenderData()` when the array is null or the wrong length. A render thread or a late callback can therefore run against disposed data. It might also rebuild it after teardown.

So I'll move the `_cellRenderData.Dispose()` call to after the threads are stopped. I'll wrap it in the same lock, using the `CreateRenderData` lock ID as the owner tag. I'm not just adding a null check, because this way disposal is serialized with any holder of the lock. The handler also needs to check `_isDisposed` once it holds the lock and return early. That covers a callback that was already waiting when dispose ran.

This relies on `_isDisposed` being set before the lock is taken in dispose, which I still need to confirm. A test should fire cell-built events in parallel with Dispose. It should check for no exceptions and that no render data is recreated afterward.